When an element's action calls a script method by name, the lookup goes by name and argument count only. If a script has overloads with the same count, the wrong one can be chosen, for example one that expects the element where "this" wasn't passed. The conversion then fails or misbehaves. The lookup should pick the overload whose parameters fit the arguments given.

Today the code walks up from this transform through each parent and looks at every MonoBehaviour on it. For each, it takes the first public instance method whose name matches and whose parameter count equals args.Length. It then builds values: an argument "this" becomes the element itself, and anything else goes through Convert.ChangeType to the parameter type. When a method has overloads of equal count that differ in whether a slot takes an Element, FirstOrDefault returns whichever reflection lists first. That can hand the element to a string or number parameter, or push the string "this" into ChangeType against an Element parameter.

The narrowest fix is to extend the lookup predicate. Each argument position must agree: args[i] is "this" exactly when the parameter type is assignable to Element. I considered catching the failure at invoke time and trying the next method, but filtering up front is simpler and keeps the search over the parent chain the same. One edge case: a parameter typed as object or a base of Element won't count as fitting "this", and a literal string "this" meant as text can no longer reach a string parameter. A test should use two same-count overloads and check that each call form reaches the right one.